The quick lookup box carries too much logic of its own. Its posted field name can be reassigned, but the page reads the search text back under a single fixed name, so that name should be read-only and always "Txt_Quick_Lookup". The search-column option should render itself, instead of the lookup deciding between hidden and editable output. The lookup's properties should be plain pass-throughs, in line with the other UI components being simplified alongside it.

Today the lookup keeps a private _Name defaulting to "Txt_Quick_Lookup" and lets callers overwrite it. The text input's name and id both come from that property, so any override changes what gets posted and breaks the read-back. Making Name a getter that returns the literal removes that risk, and the backing field can go. UGET_CODE, DbName and Text coalesce null to "" on set. The sibling components are dropping the same coalescing, so I'm making these plain assignments too.

In Render the lookup currently checks XWebOption for null. Then it picks RenderHidden or RenderInput using IsHidden and IsEditable(cViewStatus). The field class is losing IsEditable, InputMode and the virtual on IsHidden and RenderHidden, so that branching can't stay here. I'm handing it to the option with a single XWebOption.Render(objWriter) call. I need to confirm that WebOption exposes that method and handles its own hidden case. Without the null guard, every caller must set XWebOption before rendering, so I'll check the construction sites.

bView currently runs cViewStatus through AComponent.ViewStatus, and the window documents that "" counts as VIEW. Comparing the raw value means an empty status no longer reads as VIEW here. I'll check what callers pass for cViewStatus.

A test should pin down three things. Name is always "Txt_Quick_Lookup". The output is a div with class ZZLookup holding a text input whose name and id are that value. The option's markup comes from its own Render.